Every palette recipe across the faction scheme files (military, custom, Klingon, Romulan, Separatist, Rebellion, Borg, Cardassian and others) hard-codes the warning hue as a bare 355 degrees. Nav green already comes from one shared helper, but nav red is copied as a magic number into every recipe. That makes the value easy to mistype and tedious to retune, and nothing in the code says it is the same navigation red everywhere. The warning hue should have one shared source of truth next to the nav-green override. Generated colours must stay exactly the same.

Right now each PaletteRecipe in MilitarySchemes passes warningHueDegrees: 355f inline, next to overrides that already use Common.NavGreenOverride(). The same literal appears in CustomSchemes, KlingonSchemes, RomulanSchemes, SeparatistSchemes, RebellionSchemes, BorgSchemes, CardassianSchemes and probably more scheme files. One comment in MilitarySchemes says some colours stay fixed whatever the hue. The 355 is one of them: it is the port nav-light red. Copying it into every recipe hides that intent and invites drift if someone edits only one faction.

I'll add a named constant on Common, NavRedHueDegrees, and pass it as warningHueDegrees in every recipe. I'm choosing a plain constant over a NavRedOverride() helper modelled on NavGreenOverride, because warning hue is its own PaletteRecipe parameter and not a role override. Turning it into an override would change how the palette resolves the warning role, and that is not what this task is for. The constant keeps the call sites the same shape and only names the number. I'll leave the per-faction base hues and other locked values, such as the hazard-yellow accent at 48, alone. Those are scheme-specific, not shared navigation colours.

The constant must hold exactly 355f as a float so that generated palettes are bit-for-bit unchanged. Making it a const rather than a static readonly field keeps it usable anywhere a compile-time value is needed, and it costs nothing at runtime. The Klingon and Romulan files use a different brace and indent style. I'll only swap the argument and leave their formatting as it is. I also need to check every scheme file for remaining 355f literals, including ones not in this first batch, so no recipe is missed.

A test should build each registered scheme's PaletteRecipe and check that its warning hue equals Common.NavRedHueDegrees. It should also pin that constant to 355, so a later retune is a deliberate change rather than an accident. If there are snapshot tests of generated palettes, they should pass without any change to the baselines, which confirms the change alters no output.